The battle unit type is known by several names across the battle code. Round data declares and builds it as IUnitData. The battle helpers, database lookups, target control and debug fight resolver each refer to it by a different name. The "I" prefix also suggests an interface, yet the code creates it directly with new. So the code does not agree with itself on what to call the type, which makes it hard to read and build. The round data code should refer to the unit type by one clear name that every other battle file also uses. Battle behaviour must not change.

Round data holds a list called units, typed as IUnitData. On setup it adds one unit for each player chara and then one for each enemy monster, in that order. Each unit receives its position in the list. Then it loops over the list and writes that position back into the matching chara or monster record. The lookups GetCurUnit, GetLeader, GetPlayerUnitIfFirstInOrder and GetAliveWinner return this type. The chara-to-index lookup finds a unit by comparing m_charaData, and GetPlayerUnitIfFirstInOrder gets its unit through Battle2Util.GetUnitData.

The problem is naming, not logic. The class is constructed directly, so the IUnitData name wrongly suggests an interface. The helpers I can see elsewhere already use other names for what must be the same object. Battle2Util.GetUnitData returns UnitAlgorithmData. The enemy-side code uses UnitData. Battle2DB uses a name that is unclear to me. Battle2TargetControl and the old fight engine use UNITDATA. I want one descriptive name, BattleUnit, in the Battle2AI namespace, and every reference should use it.

I could instead add a using alias in each file, or pull out a real interface so that the "I" prefix becomes accurate. An alias would leave the disagreement in place and only hide it. An interface adds a layer that nothing needs, since there is a single concrete unit type. A plain rename is the smallest change and makes the type name true.

For this file the work is pure renaming. It covers the list field, its initialisation in the constructor, the two construction calls, the loop variable, the local variables in the chara-index lookup and in GetPlayerUnitIfFirstInOrder, and the four return types. The order in which units are built, the unitIndex and monstersIndex write-back, the null checks and the Find predicates all stay exactly as they are. GetCurUnit returns whatever AIFightQuery.GetCurUnit gives back, so that method's return type has to change as well. The class declaration itself has to be renamed. Any field typed with one of the old names probably needs the same update, such as the unit field on the monster record. Battle2Util, Battle2DB, Battle2TargetControl, the enemy data code and AIFightEngine_OLD must move over together so that nothing still points at a name that no longer exists. While I am in some of those files I can drop using directives that are no longer needed.

The main check is that the project compiles and that no old name remains. After that, a test should confirm that building round data produces one unit per chara followed by one per monster. It should confirm that each record's stored index points back at its own unit. GetLeader should still return the LEADER chara's unit. GetPlayerUnitIfFirstInOrder should still return null when the first unit in order is an enemy.